Two tests for the table-content editor, EditTableContentLoadsEditsAndFilters and EditTableContentInsertsDeletesSortsAndPages, each repeat the same six or so lines of setup. That setup creates a database with table t (id, name) and seeds some rows. It reads the connection options from the server tree, opens and shows the editor form, fetches its grid, and builds a function that lists the ids in the grid. Any later change to that setup has to be made twice. Factor it out so each test states only its database name and seed rows. What the tests check must not change.

Right now both EditTableContent tests call Database with the full CREATE TABLE plus INSERT statement. Each then pulls the Connection-Options node from Server(), builds an EditTableContentForm from its child node names (decrypting the password with inc_Security.DecryptString), and calls Show. Each fetches the private dgvEdit grid through Field and defines an ids lambda that joins the first-cell values of the non-new rows. The only differences between them are the database name and the VALUES list. The second test also defines a rows lambda that queries the database, and that is specific to it.

I'll add a static helper in the same class. It takes the database name and the rows text, returns the form, and hands back the grid and the ids function through out parameters. The helper glues the rows onto the fixed "CREATE TABLE t ...; INSERT INTO t VALUES " prefix, so callers pass something like "(1,'a'),(2,'b'),(3,'c')". One snag: a lambda cannot capture an out parameter. So I assign the grid to a local (grid = g = ...) and let the ids lambda close over that local. Since Database still returns the name, each test keeps the db string itself and passes it in. That way the test still has db to hand for later Scalar calls such as the rows lambda. Returning a small result type would also work. But out parameters match a parallel refactor of the main-window tests, where a Browse helper hands back the tree and database node the same way. Keeping both helpers in one style makes the suite consistent.

The edge cases are about behaviour staying put. The seed data must match exactly: ids 1–3 with names a, b, c in the first test and c, b, a in the second, because the sort assertions probably rely on the names running in the opposite order to the ids. The form has to be shown inside the helper before the grid is read, just as before. The ids lambda has to keep filtering out IsNewRow, or the placeholder row would leak into the id list.

No new test is needed, since this is only a refactor. The existing assertions are the check: "1,2,3" right after loading, plus the edit, filter, insert, delete, sort and paging steps that follow. They should pass unchanged, which shows the helper builds the same form state. Later tests for this editor can use the helper too.